When a test queues answers for dialogs and the app reuses one form instance, hiding it and showing it again, only the first showing gets answered. The second showing is never answered, so the test hangs in the modal loop. Each new showing of a form should be answerable again. Answers must still go out in the order they were queued, each to a visible form of the right type name.

Right now `WhenShown` queues the answer and starts a single polling timer only when the queue was empty. That timer serves whatever sits at the head of `Answers`, and it disposes itself once the queue drains. Each form it answers goes into `AnsweredForms` and never leaves. A dialog kept as a field and shown with ShowDialog a second time is therefore skipped forever. The shared timer's lifetime is also fragile. If `answer` calls `WhenShown` after the dequeue, the queue goes from empty to one entry and a second timer starts while the first is still running. The shared timer also keeps ticking during the nested message loop that `answer` may start.

I'll give each queued entry its own timer. A tick does nothing unless `Answers.Peek()` is that exact entry, which keeps the order. The timer stops and disposes itself before it dequeues and calls `answer`, so it can't fire again inside the answer. When a form is answered, I hook its `VisibleChanged` event to drop it from `AnsweredForms` once it hides. That makes "not answered since it was last shown" the rule, and the summary comment needs the same wording. One thing to accept: a form answered many times collects one `VisibleChanged` handler per answer. They only remove the form from the set, so that seems harmless. A test should show the same dialog instance twice with two queued answers and check that both run in order. It should also check that an answer queued from inside another answer is still served.